A change order that is still pending can be completed without anyone approving it. That leaves completed orders with no approval record, and it bypasses the approval step. Completion should require prior approval, and the existing workflow tests should still pass under that rule.

Right now ChangeService.Complete refuses only orders that are completed or cancelled, so a pending order goes straight to done with no approval record. The service is about to reject pending orders in Complete with a "still needs approval" error. The UI page will approve a pending order first when the user clicks finish. This test file calls Complete directly after Save. It never calls Approve, so under the new rule its Complete assertion would fail.

I'll add an explicit ChangeService.Approve(order.Id, "", out err) call between Save and Complete. An empty approver name works in the other workflow test, which then expects "经办人" as ApproverName. Keeping the approval explicit keeps the test on the real path: Save, then Approve, then Complete. I won't loosen Complete. The assertions that follow stay unchanged: BizStatus becomes active, and the done todo_item's handled_by is "经办人".